Every common popup in the test scene sits at the same path, PopupController/CommonPopup/Button1. So a test that presses OK cannot tell which popup it answered: a purchase result, an age-registration notice, or an unrelated message. Each popup should be reachable by its own id. The shop-purchase test should then press the specific popups it expects.

This shop test presses "PopupController/CommonPopup/Button1" twice. The first press follows the purchase confirmation. The second follows the AgeVerificationView registration. Both presses hit the same node, so whatever popup happens to be open gets dismissed, and the test would still pass if a different message appeared. The scene builder registers shared common popups one by one through ShopCommonPopup for the equipment extension, the sale and AP shortage. Those registrations are being dropped, which suggests popups will get a generic per-id home. I assume each popup object will be named with its id appended to CommonPopup. The tests then address CommonPopup234 after the purchase and CommonPopup231 after registration. The other tests move the same way: 241 for the ether exchange, 236, 51, 66, 56, 31, and 2000 and 2005 in the limited quests.

I still need to confirm that 234 and 231 really are the ids these two flows raise. If the id is wrong, the press finds no object. The test's ordered output checks should then catch a popup that stays open. The two paid-line presses and the store's refusal are left unchanged.